The game's social platform layer has no test coverage. Login, OAuth token and local user, loading users and friends, local notifications and their on/off switch, the invite dialog, launching the social board, payment verification callbacks and logout all pass through native plugins, and none of it is exercised. A broken callback or a missed forwarding call would only show on a device. I want one end-to-end test that drives `SocialPlatform` against the fake plugin service. It should confirm that each call reaches the plugin and that each callback fires with the expected value.

`SocialPlatform` is a thin wrapper. Every public call forwards to a plugin, and the answer comes back through a success or failure callback. The test host already has `JalsatoService`, a fake with a `Reset`, a `Users` map, a `Friends` list, a `Notifications` store, `OpenDialogs`, `LastBoardLaunch` and an access token. So I can drive the wrapper from the same process and inspect the fake's state afterwards, with no mocking framework. `Engine.Reset()` and `JalsatoService.Reset()` go at the start so the earlier test classes in this file cannot leak state into this one.

I'll write one long scenario rather than many small facts. The calls depend on each other: there is no local user before `Initialize` and `Login`, and `LoadFriends` fills the `User` handed back by login. A single flow also checks that the state carries across calls. The test should pin down several things. `GetLocalUser` is null before initialisation. After login the token is "token-1" and the user name is "Player". `LoadUser` on a seeded id gives that user's name and friend flag, and on an unknown id it reports "no user 9" through the failure callback. `LoadFriends` puts the seeded friend into `me.friends`. A local notification comes back with an id that indexes the stored message, and cancelling that id empties the store. Disabling notifications is reflected by `GetNotificationEnabled`.

For the invite dialog, the open callback should fire with "opened" and the dialog's text should be recorded under its name. Dismissing it should fire "closed" on the close callback. `LaunchSns` should record "sns". For `VerifyPayment`, I only check that an unverified purchase reaches the failure callback with the fake's message; I don't depend on anything about how verification decides. Logout should return the user with id "1" and leave the platform unauthorised. Whether the wrapper forwards every one of these calls still needs a look as I wire the test up.